The report rows for player accounting balances refer to the shared money converter through a partial `Common.` prefix, while other report rows spell it differently. Since several namespaces in the project are called `Common`, these partly qualified names are easy to misread and can end up pointing at the wrong place as new code is added under `Reports.Common`. I want every report row to refer to the shared converter the same plain way. No balance field should change what it shows.

The protected constructor of BLAccPlayerBalance fills ten money fields from a TAccBalanceRow. Five are plain: opening balance, period revenue, period expense, total turnover and closing balance. The other five are the bonus versions of the same. Each one goes through `Common.TLConverter.GetMoney(..., false)`. That prefix only works because of how C# looks up a partial namespace name from inside `Reports.Reports.Users.Player.Accounting`. The project also has a `Reports.Reports.Users.Common` namespace, so `Common.` here is fragile. The affiliate row works around this with a longer `Reports.Common.TLConverter`, and the rows are no longer consistent with each other.

I don't want to pile on even longer qualifiers. I'd rather import `Com.Torsatra.ServiceManager.Reports.Common` and write `TLConverter` and `Money` unqualified, the same way in the house-revenue, balance-summary and affiliate rows. This file probably needs that using directive too, and I have to check it's there. I also need to check that no other `TLConverter` type can be reached from this namespace. If one can, the bare name becomes ambiguous or silently binds to the wrong type. `operationType` is copied straight across and doesn't change.

Nothing should change at runtime. Every call keeps the same source field and the same `false` argument. The main check is that the project compiles without ambiguity errors. A test that builds a BLAccPlayerBalance from a known TAccBalanceRow should confirm that all ten money fields, bonus ones included, come out exactly as before. The test should also confirm that no field was crossed with another one while editing.